The save-slot loading test confirms that the chosen slot's scene opens, but it never checks which save data becomes active. A load could read the wrong file or drop saved fields without failing. The test should prove the loaded data matches what was saved in that slot.

Right now the helper that writes a slot creates the file with `SaveGameManager.CreateNewSaveFile(slot)` and sets only the tutorial-progress booleans. The test saves into slot 2, clicks the third `SaveSlotView`, and waits for `firstScene`. Then it asserts that SaveGame0.json does not exist and that no exceptions were logged. Reaching the right scene only tells me the tutorial flags were read somehow. It does not tell me that `ApplicationManager.Instance.CurrentSaveGameData` holds the slot-2 data and not a fresh default.

I'll give the helper a distinctive non-default value, `NumRuns = 7`, before the save is written. After loading, the test asserts that the current save data reports 7. The value has to be something a new save would probably never start with, so 0 or 1 would be weak choices. I'd rather add this in the shared helper than build a separate fixture, so every test that uses it gets the marker. That seems harmless as long as no other test expects `NumRuns` to be at its default. I still need to check that.